Several test files simulate touches by hand, each with its own TouchDown/Step/TouchMove/TouchUp sequence, and one keeps a private multi-frame drag helper. Taps and drags should behave the same way everywhere, with one shared way to script a finger, so the tests stay consistent and short.

Here Tap presses at the component's screen point, steps, lifts and steps again. Drag presses on the item, steps, moves in a single jump onto the target, steps, lifts and steps. Another test file already has a private Drag(from, to, frames = 20) that interpolates the move with Vector2.Lerp over the given frames and steps after each move. That is the general form of both helpers. I am moving it into one public static helper that every test file can call, rather than copying it a second time. With zero frames the loop is skipped and it reproduces this Tap exactly. With one frame, Lerp at t = 1 lands exactly on the target, so it reproduces this single-jump Drag.

Both helpers keep their signatures, so callers in this file need no changes. I pass frames explicitly: 0 for a tap, and 1 for a drag, because the default of 20 would change how many frames the drop sees. Another file's hand-written reef drag stepped before each move rather than after, so it probably shifts timing slightly. I need to check that its Reef assertion still holds. The existing tests that use these helpers should pass unchanged. That shows the refactor preserves behaviour.